The client checks server exception ids against bare numbers, such as 0x11 for cluster-not-ready, 40 for master redirect, and 0 and 1 for channel-not-found and unknown realm. Readers have to learn what each number means from comments, and a mistyped or changed id would go unnoticed. The checks should use named ids instead, with behaviour unchanged.

At the moment handleClusterNotReadyException compares exEvent.getExceptionId() with 0x11. When initConnection is true, it builds a new nExceptionEvent with id 40 and passes it to handleMasterRedirectException. Otherwise it moves on to the next connection entry. A related check elsewhere compares against 0 and 1 to throw nChannelNotFoundException or nUnknownRemoteRealmException, and throws nIllegalStateException for any other id. Only the comments explain these numbers. I want to use named constants on nExceptionFactory instead: nClusterNotReady, nMasterRedirect, nChannelNotFound and nUnknownRealm. That keeps the meaning in one place rather than in comments that can drift.

The values have to stay exactly as they are: 0x11, 40, 0 and 1. If any one shifts, the redirect path or the typed exceptions stop working without any error. The comments also need rewording so they no longer quote raw ids. A test should feed in a cluster-not-ready event during the initial connection and check that the redirect handler receives the master-redirect id. It should also check that ids 0 and 1 still throw their specific exceptions.